The dialogs are tested only on their own, built directly in the tests. No test opens them the way the main window does, on the shipped data, and checks that what the user picks reaches the configuration.

Three paths need coverage. Choosing BDEW in the guidelines dialog with cos φ 0.9 should raise the dimensioning shown in the single-inverter matrix by the factor 1/0.9. A proposal picked in the professional form should become the configuration. The module data sheet should show the module that is selected.

These checks matter because wiring between the main window and its dialogs can break while every isolated dialog test still passes.

The test helper `Click` does two things at once. It starts a 50 ms timer that watches `Application.OpenForms` for new visible forms. A new form is handed to `handle` if it is a dialog; if it is a message box, its text is recorded and the box is closed. The helper then finds a named button on a form and calls `PerformClick`. That covers dialogs that open from a button. The paths I need start elsewhere. `Form1`'s constructor opens the `Disclaimer` modally, the guidelines dialog opens from a label click, and the professional form and module data sheet open from `AnlageDim` methods. So I split the helper. `While(Action act, handle)` keeps the timer logic and runs an arbitrary action. `Click` becomes a thin wrapper that passes the button's `PerformClick` to it. Both become `internal` so a second test class can use them. I also add `using System.Linq` and replace the spelled-out `System.Linq.Enumerable` calls.

The new class builds a real `Form1`. Before that, it points `ALLUSERSPROFILE` and `XDG_DATA_HOME` at a fresh temp directory, probably because the program reads and writes its settings there and the tests should neither see nor change the real ones. The modal disclaimer is answered inside `While`: both checkboxes are set through `SetCheckBoxes(true, true)` and the result is OK. The form is then shown, events are pumped once, and the single `AnlageDim` child is taken. `Dispose` disposes the form.

For the guideline test, I pick the first visible `MyButton` in the single-inverter matrix and remember its power text. I look the cell up again by that text afterwards, so I compare the same layout and not whatever lands first after the recalculation. A label has no `PerformClick`, so I invoke its protected `OnClick` through reflection. This goes through the real click handler and does not build the dialog by hand. In the dialog I check `rbBdew` and click `buttonOK` via the nested `Click`. Then cos φ is set to 0.90 and `UpdateSingleInverter` is called. The test asserts that `ActiveGuideline` is a `BdewGuideline` and that the relative dimensioning is `before / 0.9` within ±1, to allow for whole-percent rounding.

The professional form works asynchronously, so a `WaitFor` helper pumps `DoEvents` until a condition holds or 60 seconds pass, then asserts it. Results appear as `MultilineButton`s under `buttonList1` and `buttonList2`, and only the visible ones count. The test checks every inverter, sets 30 modules, calculates, and picks the first top-level row and the last sub-row, remembering its `Text1`. It then waits for `uiStatus == 2`, which probably marks the proposal as applied. The chosen text must start with inverter count, inverter name, and module count, and contain the string count, all read back from the `modCalc1` fields. That ties the displayed proposal to the applied values without hard-coding data. The module data test reads `lblValue0`/`lblValue1` and compares them with the manufacturer and module combos.

In the guidelines dialog, the power-reduction choice is currently disabled in the multi-inverter view. The constructor's second parameter becomes `bSingleInv` and both views offer the same choice. The option and group widths grow as well, probably so longer labels fit.

What the tests should pin down is observable end-to-end behaviour: the factor 1/0.9 under BDEW, proposal text matching the applied counts and inverter name, and the data sheet matching the selection. They should not depend on specific module or inverter names in the shipped data.